The HTML helpers that check whether text contains HTML, and whether HTML renders as empty, can only be called as static methods on the helper class, which makes call sites noisy. Callers want to call these checks directly on a string value, the same way other string helpers are used.

Right now `DoesContainHtml` and `IsHtmlEmpty` are plain public static methods taking a string. `DoesContainHtml` returns false for null or empty input, otherwise it matches the tag regex or an HTML entity pattern. `IsHtmlEmpty` checks that the plain-text conversion is whitespace and that there is no `<img` tag. Callers have to write the class name and pass the string in. The class is probably already a static class, since that is the only place the compiler allows extension methods. I need to check that before relying on it.

The least disruptive approach is to add `this` to the first parameter. Existing static calls keep compiling, and call sites can switch to `text.DoesContainHtml()`. Both methods already handle null, so calling them on a null receiver stays well-defined. I need to update call sites elsewhere to the new form where it reads better, and watch for ambiguity with any other extension of the same name in scope. Tests should pin down that both calling styles give the same results, including for null and empty strings.